Several local variables in the annotation hit-testing and bearing code have misspelled names. The closest point on a segment is held in `vtCloset`, and the north reference angle is held in `norhAngle`. A sibling file has a similar problem with `closelemet` for the "IsClosed" element. These typos make the geometry code harder to read and search, and they invite confusion, for example reading "closet" as a different word. The goal is to correct the spellings so the names say what they hold. Behaviour must stay exactly the same: same hit results, same angles, same parsing.

Two hit-testing routines in this file share the same shape. One casts elements from `vertices` to `XVertex3d` and the other indexes them directly. Both walk the edges from `i = 0` to `count - 2`, and for closed shapes they also test the closing edge from the last vertex back to the first. In each edge test they store the result of `GetClosestPtOnLineSegment(vt, tmpVt, tmpVt1)` in a local called `vtCloset`. They compare its x and y offsets from `vt` against `thick`, and in the end-cap branches they compare it by reference to `tmpVt` or `tmpVt1`. The name is a misspelling of "closest". A reader meeting it cold could plausibly take it for something else, and a search for "closest" misses every use.

The bearing calculation further down has the same kind of slip. `norhAngle` holds the `Math.Atan2` of the vector from the start point toward north. `readAngle` is then `norhAngle - measureAngle`, wrapped into the 0 to 2π range. The nearby comment already says "north", so the variable name simply disagrees with its own explanation.

My approach is a pure rename, `vtCloset` to `vtClosest` and `norhAngle` to `northAngle`, applied to every occurrence. I could extract the duplicated edge-test logic into a helper while I'm here, since the two routines plainly repeat each other. I'm not doing that, because it mixes a behavioural risk into what should be a zero-risk cleanup. The identity checks in particular depend on `GetClosestPtOnLineSegment` returning the very `tmpVt` or `tmpVt1` instance when the projection clamps to an end, and I don't want to disturb that. The same goes for the square tolerance band, which lets diagonal distances up to thick·√2 count as hits. That is worth questioning, but not as part of a spelling fix.

The main edge case is a missed occurrence. Each routine declares `vtCloset = null` and then uses it in the main loop, in the two end-cap reference comparisons, and again in the closing-edge block. Every one of those uses has to move together. The compiler will catch a leftover reference to the old name once the declaration changes. The opposite mistake needs no compiler: if both names somehow remained declared, a stale use would silently refer to the wrong variable. So I'll replace every use and leave no declaration under the old name. These are locals, so nothing outside the methods can refer to them.

The same cleanup covers the sibling file, where the `XmlElement` for the "IsClosed" node is called `closelemet`. I'll rename it to `closedElem` in its declaration, its null check and the `Convert.ToBoolean(...InnerText)` read. Other files in the project probably carry similar misspellings, and they deserve a look with the same search rather than a guess.

Testing should pin down that nothing changes. I want existing hit-test cases for open and closed polylines to return identical hit flags, including points near the first and last vertices that exercise the identity-based end-cap branches, and points near the closing edge. For the bearing, an end point due east of the start should still read 90 degrees, per the comment's example. Parsing a figure with and without an "IsClosed" element should still set `IsClosed` the same way. A clean build is the real guard here, with these checks confirming it.